In TagAlertNfcDownloadViewModel, the loop that builds the formatted alarm rows names its per-alarm view model `temp`. That name says nothing about what the object is, so the loop is harder to read and maintain. It should be renamed to say what it holds, with no change in behaviour.

For each entry in Data.Alarms, the loop builds a TagAlertAlarmDataViewModel from the alarm and the download. It sets ShowSeparator to true for every row except the last, using the condition i < Data.Alarms.Count - 1, and then appends the row to FormattedAlarms. The local variable is called `temp`, which hides the fact that it is one formatted alarm row. Someone reading the separator logic has to trace the type back to know what it is.

I'm renaming the variable to `formattedAlarm`. That pairs it with the FormattedAlarms collection it goes into. The constructor arguments, the separator condition and the Add call stay exactly as they are. The existing comment still reads correctly, so it needs no edit. The variable is local to the loop body, so nothing else in the file or the project refers to it. No new test is needed. Any existing check that three alarms give separators true, true, false should keep passing unchanged.